Some local variable names in the map configuration code are hard to follow. One uses a single letter, one uses a vague name, and one calls an enemy hero deploy "enemy". Rename them so the code reads clearly and consistently, keeping behaviour exactly the same. This makes the defense-configuration logic easier to maintain.

In the move-handling code, a moved entity that is an EnemyHeroDeploy gets cast into a local named enemy. If Moved() returns false, that local goes to PickItemPopup.instance.ActivateForConfigure. The object is a deploy record, not an enemy unit, so the name misleads readers. UsableBotModelForDefense has two similar problems. Its parameter m is a single letter. Its loop local, previous, is named after a "previous" idea that the loop doesn't really have, since it just walks map.enemyHeroDeploys and compares each botModelType with the model's btype.

I'll rename these to deploy and model, so the same concept has the same name in both places. This is a pure rename inside method bodies and one parameter. The public signature of UsableBotModelForDefense keeps its type and parameter position. Positional callers are unaffected, but any named-argument caller using m would break, so that still needs a check. No behaviour changes: the level == 0 check and the btype comparison stay as they are. Existing tests should still pass unchanged.